The SMTP "check working" test in the K2SvcConfig tests receives the mail with a Task-based helper. That relies on the task library and the shared thread pool, which this test project probably should not depend on. The mail receiver should run on its own thread, and the test should still confirm that the notification mail arrives with the service name and recipient.

The test starts a TcpListener and hands ReceiveMail to Task.Run. It then drives the config window through several clicks: it sets the SMTP parameters, fills txtServicesTo, saves with btnCheckSave, and triggers btnCheckWorking. Finally it waits up to 10000 ms on the task and checks mail.Result for "K2WatchedService" and "ops@example.com". The only reason the file imports System.Threading.Tasks is this one call. Swapping it for a dedicated Thread does two things. It drops that dependency, which probably matters for the framework or environment the tests build against. It also means the receiver no longer waits on thread-pool scheduling while the UI thread is busy with modal dialogs.

I plan to capture the result in a local string that the thread lambda assigns, start the thread before Open, and replace mail.Wait with receiver.Join(10000). Join returns false on timeout, so the first assertion still fails cleanly before the string is read. When Join succeeds, the string is safely visible to the test thread. Nothing else in the test needs to change. The assertions should still pin down that the mail arrives in time and contains both the watched service name and the configured recipient.